The lookup helper class has piled up near-identical aliases for finding an entry's position in a list of IdReference-keyed pairs. Each name exists in both an IdReference form and a ResourceBase form, and most of those forms are probably never called. This makes it hard to see which entry points are actually used. I want the helper trimmed so that each alias keeps only the argument form its callers really use, with lookup results staying exactly the same. This fits the wider cleanup of unused platform-target members.

Today FindIndexByIdRef has two overloads. One takes an IdReference and one takes a ResourceBase; the ResourceBase one returns -1 for null or when nothing matches. Around them sit smethod_2, smethod_3, FindIndexByRef, GetByIdRef, GetItemIndex and IDGetIndexFromList. Each of these is declared twice, once per argument type, and every one simply forwards to FindIndexByIdRef. As far as I can tell, callers reach GetByIdRef only with an IdReference and reach the other aliases only with a ResourceBase. I still need to confirm that with a full search of the project. So I plan to drop the IdReference versions of smethod_2, smethod_3, FindIndexByRef, GetItemIndex and IDGetIndexFromList, and drop the ResourceBase version of GetByIdRef. Both FindIndexByIdRef overloads stay, and so does every alias that is in use.

I could collapse everything into FindIndexByIdRef and rewrite the call sites. That would touch far more code than I need to. Removing only the dead overloads keeps the change local, and each remaining alias then has a single signature.

There is one edge case to check. Once an alias has a single overload, a call that passes a literal null now binds to it, where before it was probably ambiguous. If IdReference and ResourceBase have any implicit conversion between them, a call could also quietly switch overloads instead of failing to compile. I need to check that. A build plus a small test is enough to pin this down. The test should show that GetByIdRef with an IdReference and the ResourceBase aliases still return the matching index, and that the ResourceBase path returns -1 for null or an unknown resource.